The method that checks whether a matrix flips handedness carries a garbled, unclear name, DoetalsaRixNeedNormalFlip. It is repeated across several matrix types, RenderTools, and their callers. It should read clearly as DoesMatrixNeedNormalFlip everywhere, so readers can find and understand it. Behaviour stays unchanged.

In this Unity-side matrix type, DoetalsaRixNeedNormalFlip builds vectors from the first three rows of the upper 3×3 block. The method is used when setting a transform. It decides whether the x component of localScale, taken from the magnitude of column 0, gets negated. The logic is fine. Only the name is a problem: it is hard to read and hard to search for. I rename it to DoesMatrixNeedNormalFlip and leave the body and the scale expression as they are.

The same name also exists on the other matrix types: the geometry format one, the LiveLink wrapper and the FileStream one. It is also the static RenderTools helper. Callers include MatrixParityTest, the mesh-combining code that reverses face winding, and the optimizer transformer. All of these have to be renamed together, or the build breaks. Since this is a plain rename, I look for leftover references such as reflection, string lookups or serialized names that the compiler would not catch. A successful build, plus the existing parity behaviour staying the same for mirrored transforms, is enough to confirm it.